The consumption-machine (POS) payment flow reports wrong outcomes. Cancelling a deduction is recorded as a successful payment. When sending the deduction command throws, no result is recorded at all, so callers can hang waiting. Incomplete serial replies also pile up without limit and block later parsing. Payment results must reflect what actually happened, and the serial receive buffer must recover from fragments.

In the cancel path I set CommBusiness.LANNEDEXPayRet with iRetValue 1 so the wait loop in CancelLANNEDEXPosPay ends on its first pass. But the success flag is true, which makes a cancellation look like a completed charge. It should be false and keep the code 1, so the loop still stops but the outcome reads as not paid. In ConsumptionMachinePosPay the catch block only logs the exception and leaves LANNEDEXPayRet untouched. Whoever waits on it then sees a stale value or nothing. I'll set a failed result with code 1 and the message "扣款指令发送失败" there, so the waiter exits with a clear failure. Whether other callers treat a false result with code 1 as a final answer still needs a look.

In the receive handler, a fragment that doesn't start with "1A" and end with "1F" is appended to sGlobalComRetHexStr. Parsing only happens when the length is exactly 8. Once the buffer goes past 8 it never returns to 8, and every later frame is lost. After appending, I'll keep only the last 8 characters whenever the length is over 8. That is simpler than resyncing on a "1A" marker, and it matches the fixed frame size. Tests should check three things: that cancel yields a false result with code 1, that an exception in the send path yields a failed result, and that a run of fragments, including a stray prefix, still ends in a parsable 8-character buffer.